The object-type and controller-type keys are getting Japanese member names, to match the other key enums such as the dialog mode and column keys. The outdoor unit, indoor unit, ventilator, TCC-LINK adapter and digital I/O interface keys are affected. The grid-filling code in the address setting dialog still uses the old English names, so it will not build once the keys are renamed. The dialog should use the renamed keys. Every column should keep showing exactly what it shows today, including system addresses, indoor addresses, names, model names and central address ranges.

The grid-filling code in AddressSettingDialog branches on addressItem.LinkedObjectType in almost every column. It compares against ObjectTypeKeys.OutdoorUnit, IndoorUnit and Ventilator, and in the indoor model-name column it also compares Me._controllerType against ControllerTypeKeys.TCC_LINK and DIDO. These members are being renamed across the project: 室外機, 室内機, 全熱交換ユニット, TCC_LINKアダプター and デジタル入出力インターフェース. Every one of these references will stop resolving. The job here is a faithful rename with no change in behaviour.

I could keep the English names as extra enum members with the same values, so this file would not need to change. I am not doing that. Two names per value would leave the Select Case blocks ambiguous to read. The other partial file of this dialog and the SPGDSSdoWrapper code are already moving to the new names, and the point of the change is one naming convention. So I replace each old member with its new counterpart one for one: OutdoorUnit becomes 室外機, IndoorUnit becomes 室内機, Ventilator becomes 全熱交換ユニット, TCC_LINK becomes TCC_LINKアダプター and DIDO becomes デジタル入出力インターフェース.

The main trap is that DialogModeKeys already has a 室外機 member. In the 室外機器名称 column, the outer test is Me._dialogMode = DialogModeKeys.室外機 and the inner Select now matches ObjectTypeKeys.室外機. The two must stay on their own enums, so I qualify every reference with the enum name and never shorten it. Several members keep their English names and must not be touched: ObjectTypeKeys.ERVKit and LeakDetectorIF, ControllerTypeKeys.MELANS and BM_ADMS502B51, and the ControllerAddressItem.TCC_LINK_Adapter_SystemAddress property. That property only looks related to the enum.

The behaviour I must keep is spread across the loop. Outdoor rows show their own SystemAddress with the style disabled. Indoor rows take the address from the typical outdoor unit of their tubing system. Ventilator and ERV kit rows use the fixed TCC-LINK adapter system address. The indoor address is written only when it parses to a positive integer. The 親室内ユニット番号 column is filled for indoor, ventilator and ERV kit rows, and other rows get "-". In the 室内ユニット番号 column, indoor rows get the tubing text joined to the order. The child-cell styles apply only to indoor rows whose GroupAddress is exactly "2". In the central address column, outdoor rows call AutoSizeCol and skip the greying. Indoor rows turn on oldCommunication when existUpperSet1 or existUpperSet2 is set. Ventilator and ERV kit rows always use old communication. Each of these depends on matching the right member, so one wrongly mapped key would quietly move rows into the wrong branch.

Beyond this file, the project has to be rebuilt and every remaining use of the old member names found. That includes the other renamed keys such as Tube, FlowSelector, HeaderJoint and ShutoffValve. It still needs a look whether any of these enum values are saved or parsed by name, for example through ToString or Enum.Parse in project files or settings. In that case the rename would change stored data and would need a migration or a mapping.

A test should fill the grid with one outdoor, indoor, ventilator and ERV kit row in each dialog mode and compare the cell values and styles with the current output. It should check the system address and central address range cells in particular. It should also cover the indoor model-name column with the controller type set to TCC-LINK and to DIDO, which should show "-", and with MELANS, which should not.